Line style files can't be read back correctly. A saved set of line styles and strokes loads with garbage, or throws, partway through a stroke, because the loaders read fields with different sizes and in a different order than the savers wrote them. The expected outcome is that anything saved loads back to the same values and leaves the stream positioned exactly after its own record.

Stroke.LoadFromStream reads IsEntirety as an Int16 and StartWidth/EndWidth as Int32. It also reads VarSegmentPos and CellSize before the four embedded CellInfo records. The writer probably puts IsEntirety as an Int32 and the widths as doubles, and it puts VarSegmentPos and CellSize after the cell records. Both the reader and the nested LoadFromStream calls consume the same AStream, so every one of these mismatches shifts all later fields, including the embedded cells and the final Name. The fix is on the reader side. IsEntirety becomes ReadInt32, the widths become ReadDouble, and VarSegmentPos and CellSize move after CellPolylineEnd. I'm not changing the on-disk format here. I should confirm the writer order against Stroke.SaveToStream.

The same Int16 read of IsEntirety exists in StrokeInfo and LineStyle, so those get the same change. The collection headers need attention as well. The StrokeInfos and Strokes savers should write the meta class name that their loaders already read, and the StrokeInfos loader should keep that name rather than throw it away. A round-trip test should save a Stroke with non-integer widths, negative VarSegmentPos, and named cells, then load it back. It should assert that the stream position equals the byte length and that re-saving produces identical bytes. It should also cover collections that have more than one entry.